When a selection contains no photos, the window shows the "no photos in selection" error and closes, but then carries on with the rest of the handler as if photos existed. It should stop right after closing, in all four places where this check happens.

In four places the code checks for an empty photo selection. Each time it calls MessageDialog.ShowError with the Error and NoPhotosInSelection strings, then calls Close(). Nothing returns after Close(), so control falls through the end of the if block and the #endregion into the code that follows. That code probably expects at least one photo, so it may index into an empty collection or act on a window that is already closing. Close() only starts the window closing. It does not leave the current method.

The fix is a plain return right after each Close(). I prefer that to wrapping the rest of each method in an else block or reversing the condition, because those change nesting across a lot of code I don't need to touch. I want the same change at all four sites so they behave the same. A test should open each path with an empty selection and check that one error is shown, the window closes, and no exception follows.